The mail server's client-message polling leaks store connections. When a user's mailbox folder can't be opened, for example because the mailbox no longer exists in the store, the pass fails before its cleanup. The error can escape the handler and leave that user stuck, so later client messages aren't served. Each poll should release what it opened, and a missing mailbox should be reported and dropped without blocking the user's next message.

Right now the polling worker creates an ADODB connection and opens it against userFolderPath before the try block. If Open throws, which happens when the store lacks the mailbox, the exception is outside the catch that publishes errors. It probably escapes the worker before the user is re-queued or released. Even on the normal path nothing closes the connection, and processed messages are deleted but never disposed. So connections pile up across passes. I'll move Open inside the try so the existing catch publishes the failure, and add a finally that closes the connection unless its State is already adStateClosed. That check matters because a failed Open leaves it closed. I'll also dispose each message after DeleteMessage. Putting the close in a finally is better than closing after the folder loop, because it covers every exit path.

For tests, I'll extend the existing UPDATECFG test to record ADODB.Connection.OpenCount before saving. After the update lands, it waits until the count falls back to that baseline or lower. A second test calls ProcessClientMessage for a nonexistent item under bob's folder, waits, then saves a real message for the same user. It asserts that this message is consumed, which proves the user wasn't left stuck.